The minimum-fee calculation for article 162 splits a property value into the share covered by the benefit percentage and the excess over it, but nothing checks that split today. The existing test only covers the year and bimester amounts. I want a test showing that, with a benefit percentage of 40 and a value of 100000, the covered part is 40000 and the excess is 60000. The excess is the value less its percentage. That way a regression in this article's arithmetic gets caught before it reaches users' tax bills.

The existing test in Part376Tests calls `pcalculaimportescuotaminimarespaldo().execute` and asserts only the first two outputs, year and bimester (600 and 100). The call also returns many later out values that nobody checks. Two of them matter for article 162: the portion of the value covered by the benefit percentage, and the excess left over. I still need to confirm which positional out parameters carry these. From the call's order, they are probably the one right after `option` and the third one after it. I'll name those locals `part` and `excess` so the assertion reads clearly.

The test needs its own data, so it doesn't depend on whatever another test left behind. For the 'P376' key, I'll delete and re-insert a benefit type '162' row with an amount of 10 and a percentage of 40. I'll do the same for a predio 3762 (urban, physical state 1, 100 of land, appraised 2020) and a land-rate row spanning area 0 to 1000. Each insert is preceded by a delete, so reruns are idempotent. I'm not changing the procedure itself. This is a test that pins the intended rule, and if it fails, that tells me the in-process procedure needs a look.

The numbers are chosen to catch specific mistakes. A 40/60 split is asymmetric, so swapping the two outputs fails. The fixed amount of 10 differs from the percentage of 40, so using the amount instead of the percentage also fails. A value of 100000 gives exact decimals, so rounding noise won't hide a wrong formula. I'll assert both values as one tuple, `(40000m, 60000m)`, matching the style of the existing year/bimester assertion. That way one failure message shows both numbers.